Debt imports in the admin options form do not find the debt fund the user picks. For each conversion format (AlriVo, Cyrelor File Print, DSI and PelteVia), the selected fund's value is looked up in the wrong way. The user then gets "Missing debt fund" and nothing is imported, even when a valid fund is selected. The selected debt fund should resolve to the matching financial entity for every format, so that the import runs against it. Without this, debt conversions cannot be done from the form.

In each import branch, a new FinancialEntityList is built and DBFind is called with FinancialEntityList.DBFindEnum.PB, passing cmbImportDebtFund.SelectedItem.DataValue. Everything after that depends on kDebtFund.Count > 0. The comment says that when there is more than one match only the first is used, and when there is none the user sees "Missing debt fund" and nothing is imported. The combo's DataValue is the fund's entity ID, so searching with the PB criterion probably matches nothing, or the wrong row. That would explain the "Missing debt fund" result.

My fix is to search by entity ID, using FinancialEntityList.DBFindEnum.EntityID. That is the same lookup other screens use when they have an entity ID in hand, such as the forfeiture facility lookup in fund printing. I change all four branches (AlriVo, CyrelorFilePrint, DSI, PelteVia) together, since they share the same copied call. The other arguments stay as they are: the leading True and the trailing True. I do not want to filter the loaded list in memory or add another query path. The enum member already expresses this intent, and the rest of the code keeps reading kDebtFund as before.

I still need to confirm how cmbImportDebtFund is filled, to be sure its DataValue really is EntityID and not some other key. If it is something else, the combo needs fixing as well. The Count > 0 guard remains the fallback when a fund is deleted between loading the combo and running the import. The sibling enum renames in this same form and in other controls land together, so the build stays consistent. A test should pick a known fund and run each conversion format. It should check that kDebtFund has exactly that entity first, and that a non-existent ID still gives "Missing debt fund".